When a camera transition's target position is computed from an average distance to visible objects, the camera's target lands far too close, and if no objects are counted the value breaks. Separately, a null transition entry can crash the fade-out cleanup. Both should behave sanely.

Right now averageTargetDistance is set to distanceSum divided by distanceCount, multiplied by 0.001f. That scaling shrinks the average to a thousandth of the real distance, so fromCamera.target.position ends up almost on top of the camera instead of out where the objects are. When distanceCount stays at zero, the division yields NaN or infinity, and that poisons the target position. I'm dropping the scale factor and only assigning the average when distanceCount is greater than zero. That way averageTargetDistance keeps whatever value it had before this block, which is probably a sensible default, though I still need to check where it's initialised. I prefer this over clamping afterwards, because it never produces a bad number in the first place.

In the fade-out block, the code dereferences t.flyingStruct without checking t itself. I'm adding a null check on t before the existing checks. A test should cover three things: the target distance equals the plain mean, zero counted objects leaves the prior distance in place, and a null t skips the dummy-camera swap.